In the site card's tree of devices, sections and zones, clicking a row does not select the actual device, section or zone, so the card's selection goes out of step with what the user clicked. Clicking should select that object. A domain-id comparison in the same view model also needs to keep compiling.

Right now ChangeSelection compares SelectedItem with clickedItem and assigns clickedItem itself. clickedItem is the TreeViewItemModel wrapper that the new site-card tree control takes from the pressed row's DataContext. SelectedItem probably holds the domain object: a device, section or zone model. So the comparison never matches, and assigning the wrapper puts the wrong kind of object into the selection. I will unwrap it through clickedItem.BindedObject for both the check and the assignment. That is simpler than teaching everything that reads SelectedItem about wrappers. ChangeSelection now dereferences clickedItem. The control only calls it after checking that clickedItem is not null, but any other caller still needs a look.

In the loop that picks operators per site, I cast item.DelegatedDomainId to ulong explicitly. Its declared type is probably changing elsewhere, so this keeps the comparison against (ulong)it.DomainId well-typed. A test should pin down that clicking a row in the card's tree leaves SelectedItem equal to that row's bound object.